Two problems sit in the scene UI controller. Pressing A in any build ends the level in an instant win, when it was only meant as an editor debugging shortcut. The coin video-ad completion analytics event is also logged with the wrong type label. Players should not be able to skip levels, and ad analytics should report coin rewards correctly.

Right now Update in ScenceUIControl checks Input.GetKeyDown(KeyCode.A) on every frame with no guard. It sets GameManager._GameManager.PlayerState to EPS_Victory, so this shortcut ships in player builds. I want to keep it for testing in the editor, so I'm wrapping the check in UNITY_EDITOR conditional compilation and leaving a short comment. That is simpler than adding a runtime debug flag, and it keeps the code out of builds entirely. The defeat check right after it is not affected.

The second problem is in the coin reward-video callback. It logs VideoAdsComplete with CoinDropRate taken from Leve_Coin, but the Type field is "Aggressivity". That looks like a copy from the attack-upgrade path. The Type should be "Coin" so analytics can tell coin rewards apart. The other ad callbacks probably need a quick look for the same mistake. Neither fix can easily be unit tested, but a build check should confirm that A no longer triggers victory.